A user's edge devices page is unreliable when the user holds a role on more than just Selmelix devices. For example, a user who is a reader of a station and also a reader of a group sometimes gets an empty page instead of the station, depending on the order in which the role edges come back. The page should always list exactly the user's devices, whatever other roles the user has.

The edge devices paging in TorrinixPrincipalController resolves all of the principal's role edges through ResolveEdgesAsync. When there are any, it builds one query per partition and awaits only `resolve.First()`. The comment there already admits that only the first partition's devices reach the page. Role edges to a group or to the application sit in partitions of their own. So when such an edge sorts first, the page is built from the wrong partition and the station disappears. The edges come back in no set order, which is why this only fails some of the time.

I could await every partition query and merge the results. But the page only ever holds Selmelix devices, which all share one partition, so the other partitions carry nothing wanted. The simpler fix is to keep only nodes whose PartitionKey equals `GraphTypeExtensions.DiscriminatorForType<SelmelixDevice>()`. The empty case then also covers a user whose only roles are on non-device actors: they get an empty page with a null continuation token rather than an error. The stale comments need rewording. For the test, I'll give a new user a reader role on a fresh group and on the harness station, then request the page several times. Each time it should contain exactly the station's id.